Some battle scene widgets still break when a tap reaches them. The tip built with the stat icons and character name keeps its channel chat item empty on purpose, so code that reaches that item probably fails. The ready window's state tip also gets a filler in place of the shared battle-ready tip it should use. Both should work without errors.

In the tip setup, Fill(_tip) runs and then _tip._objectChannelChatItem is explicitly set back to null. Whatever Fill put in that field is thrown away. Any path that touches the chat item on this tip, probably during a tap or a refresh, then meets a null reference. I'll drop the reset and keep what Fill supplies. The later Labels and Sprites calls for the character name, help and image stay as they are.

The state tip has an ordering problem. Fill runs on the freshly added BattleReadyExtendStateTip before its _objectBattleReadyTip is pointed at _toolTip._objectBattleReadyTip. If Fill only fills empty fields, which I think is likely but still need to confirm, it first makes a throwaway object for that field, and the assignment then overwrites it. So I'll add the component, wire the shared tip, and only then call Fill, so Fill leaves that reference alone. I could also keep Fill inline and reassign afterwards, but that still creates the extra object.

I'll also update the header comment to cover the repeat settings' buttons and the background battle window's buttons.

A test should check that the state tip's _objectBattleReadyTip is the tooltip's own instance. It should also check that the tip's channel chat item is not null after setup.